The qualification runs PDF has three problems. Each row's Lane 2 competitor box is drawn over the right part of the "VS" box, so the rows look broken. When an event has an end date but no start date, the subtitle prints "01.01.0001 au …" instead of the one date that is set. And if the PDF file can't be written, the rendered page bitmaps are never released. The rows should look symmetric, the date line should be sensible, and a failed export should not leak memory.

Export renders all pages, calls WriteImagePdf and only then disposes each bitmap. If WriteImagePdf throws, for example because the target file is locked, the loop never runs and every page bitmap stays alive. I can't dispose them any earlier, because WriteImagePdf still encodes them. A using declaration doesn't fit a list of pages either. So the write goes inside a try and the dispose loop goes into its finally. The results exporter gets the same fix and the bracket exporter a using declaration for its single page, so the three stay consistent.

The row layout puts competitor A at rect.X + 160 and the VS box at rect.X + 534, both measured from the left edge. Competitor B is placed from the right, at rect.Right - 520. Going by the existing comment, that makes B span 640 to 1000, which cuts into the VS area; the left-anchored offsets put VS at about 614 to 700. I'll anchor B from rect.X as well, at X + 634. That leaves the same 14 px gap after the VS box as competitor A leaves before it, and the box then ends at about 1074. Anchoring everything from the left keeps the geometry in one frame. A test should sample a pixel just right of the VS text in the first row and expect the light row fill there, not the dark lane colour.

FormatEventDates only handles a missing end date. With a default start and a real end, the check start.Date == end.Date fails, and the code goes on to format year 0001 as the start of a range. The fix is to treat a missing date on either side the same way and print whichever date is set. The bracket and results exporters carry the same helper, so they need the same fix.